Talk portraits that are deleted to spare memory never come back. Whatever the talk-model deletion removes from a portrait pool stays gone for good, because restoring the prefab models does nothing. Later conversations lose their portraits. Deleted models should be restored on both the left and right sides, and models in the excluded list should be left alone.

The deletion loop goes over a pool's allModels and sets each model to null unless NameInList finds its name in the excluded array. Nothing keeps the reference it drops. RestorePrefabModels has an empty body, so there is nothing it could bring back. Reloading prefabs by name would need a lookup that I'm not sure exists. The simpler fix is to remember each nulled GameObject keyed by its ConversationModel in a dictionary on TextManager. Restoring then writes each one back and clears the dictionary. Keying by the model entry covers both pools with a single map. Excluded models are never recorded, so restoring cannot overwrite them. Deleting twice is a point to watch. The second pass probably meets the null model first, so the NameInList check on .model.name still needs a look.

The test should delete one side with a portrait excluded and then the other side. After that the excluded portrait must still be there and the non-excluded one on the other side must be null. Then it deletes with no exclusions, calls LoadPrefabModels through LevelEnemies, and expects both original prefabs back.